The room selection form no longer builds: its code uses a maximum list width and a twips-to-pixels factor that are defined nowhere. The form needs both values back so it compiles again and still sizes and pages its room list correctly.

The form's layout code probably refers to FormWidth and to AI_SYSTEM_DEFINITION.CHAR_WIDTH, but neither name resolves, so the class fails to compile. Other forms and modules in the project are missing similar small constants, such as VB6 colour values. I'll define both values locally, as a private constant and a private nested NotInheritable class with a constant CHAR_WIDTH of 15. Keeping the qualified name AI_SYSTEM_DEFINITION.CHAR_WIDTH means I don't have to rewrite each place that uses it, and keeping it private keeps it out of the rest of the project.

FormWidth is 100, a percentage of the standard 13500-twip (900-pixel) list width. A form wider than that is cut back to 7120 twips and its rooms go onto further pages. The comments should say this, and that 1 / CHAR_WIDTH turns twips into pixels. In VB, / on two Integers gives a Double, so the conversion keeps its fractions. I should still check each use for integer division (\) by mistake. A test should pin two things. A form at the limit keeps a list 900 pixels wide. A form that would be wider shrinks to 7120 twips and pages its rooms.